The tax-data activity refers to the client-standing-data object type through an enum that does not carry that member where the project expects it. New records for a client then cannot be told apart or opened by type. The activity needs to resolve that type from the shared standard object types, so client registration data can be edited when no operation document is given.

Today the activity works out docType in one of two ways. With no operation documents (nc == 0) it uses RStandardObjectTypes.ClientStandingData. Otherwise it takes PrimaryObjectTypeID from the single allowed document, and more than one document throws OPERDOC004. Later, in the new-record branch, it compares docType to that same constant and, when it matches, sets ClientId from opkey. The core RObjectStandardTypes enum is gaining ClientStandingData as an alias of RegisteredClient. So the right fix is to point both uses at RObjectStandardTypes, and not to keep a second constant in a separate enum that could drift from the core value.

Both places have to change together. If the default and the comparison came from different enums, the client branch would quietly stop matching. Because the member is an alias, a document whose primary type is RegisteredClient now also takes the client branch, which I think is intended. A test should check that with zero documents the new-record path sets ClientId to ParamClientId, and that a document of RegisteredClient type is treated the same way.